On the final question of the quiz, the final level of the picture game and the final spelling level, the jump (skip) button still shows even though there is nothing after it to skip to. It should be hidden on those final entries so players are not offered a jump that leads nowhere.

Each window's Init sets its current item from the list at index, stores the index and charges power, but never touches JumpBtn. So the button is active on every entry, including the last one. The quiz test already checks that NextBtn is absent after finishing the final question, but nothing checks the jump button on that screen. The simplest fix is to toggle JumpBtn in each Init with SetActive(index < count - 1), using the same list each window already indexes into. Doing it in Init, not in the jump handler, means the button is simply not there instead of showing up and doing nothing.

For the test, I insert a "show" right after "tap 5", before the answer is tapped. That lets me split the output on "== screen" and assert that JumpBtn is absent from the first screen. The existing NextBtn check on the last screen stays as it is. The picture and spelling tests need the same JumpBtn check, at their own final index.